At top speed the speed readout never settles on 150. It keeps showing a value just under it, because the eased speed hovers just below the top limit. At full throttle the readout should show exactly 150 on every frame, and it should still show 150 after pausing.

The snap-to-150 check in TrainSpeedControl is meant to override the readout when limit is 10 and the train is near top speed. It tests speed > 148.0f, but speed is the internal value that eases toward the limit of 10, so it never gets anywhere near 148. The override never fires, and the readout shows whatever the regular display code writes. The 148 threshold only makes sense on the displayed scale. That is probably kmph, about speed times 15, so the check should compare kmph instead. I will confirm how kmph is computed before relying on it.

I also want the write to go to the same Speed object that the crossing script holds, through phatakScript.speed on Train_Modified. That way the snap writes to the readout the rest of the HUD uses, instead of a separate name lookup. The guard stays the same: iscrash false and limit exactly 10. A test should set the slider to 1, wait a few seconds, and then check that the text is "150" on each of several consecutive frames and still "150" after tapping pause.